The settings tests say they open the printer settings and the POS sales statistics the way the icons screen opens them. They don't. They create the form directly, make the main window its MDI parent and show it. That skips the icons screen and its buttons, so wiring those buttons to the wrong form, or breaking what the buttons do before opening it, would go unnoticed. The tests should reach these two windows the way a user does: open the icons screen from the main window's menu item, then click the relevant button.

Right now OpenFromIcons requires a form type with a parameterless constructor, creates it with New T, sets MdiParent to the main window and calls Show. Its summary says this is how the icons screen's button opens the window. That is only an assumption about what the button does. The icons screen never appears in these tests, so the tests check the windows but not how they are reached. If the button opened a different form, applied permissions, or set the form up in some other way, the tests would miss it.

My fix is to drive the real UI path. I make sure a FrmMainIcons is among the main window's MdiChildren, and if there isn't one I call PerformClick on Main.FrmIconsForm, the menu item that opens it. Then I take that single icons form, click the requested button, and return the newest MDI child of the target type. The helper gets a selector, Func(Of FrmMainIcons, Button), so each call says which button to press. The New constraint goes away because the test no longer constructs the form. Two small wrappers, Printers and Statistics, bind the type and button together: BtnPrinterCashier for FrmSettingPrinter and BtnReportSalesStat for FrmReportStatisticsPOS. That keeps every call site short and puts each pairing in one place.

I considered calling whatever handler the button runs directly, or keeping the direct construction and adding a separate test for the button. Both leave part of the path unexercised. PerformClick on the actual buttons and menu item covers the whole route and keeps one way of opening forms for every test. Checking first whether the icons screen is already open matters because several tests open windows more than once. The printer test opens the printer settings a second time to confirm the saved values reload, and the permissions test opens both the statistics and the printer settings. Clicking the menu item again could create a second icons form, or could depend on whatever the menu handler does when one already exists, so I only click it when none is there. Single then fails loudly if more than one icons form ever shows up.

Returning the form with Last assumes a newly shown MDI child goes to the end of MdiChildren. If a button reuses an existing instance instead of opening a new one, Last still finds that instance. Whether the printer form from the first open is closed before the second open depends on what the test does in between, so I should check that the reloaded-settings assertions really read the new form. If the buttons open the forms modally or outside the MDI parent, OfType(Of T).Last will throw, which is the kind of failure the tests should expose. I still need to confirm that both buttons open their forms as MDI children and that the button fields can be reached from the test project.

Every existing call site switches to Printers or Statistics, and the class summary changes to say the windows are opened from the icons screen's buttons. The assertions stay as they are: grid rows, saved registry values, the enabled state of CmbUserName and BtnSave under the reduced rights, and the statistics rows. CloseAll in the Finally blocks probably already closes the icons form along with the other children, but I should make sure it does so that no icons form leaks into the next test.

The tests should now confirm that pressing the printer button gives the printer settings with the expected groups and printers, and that pressing the sales statistics button gives the statistics with the expected totals. The permission case should still pass when both windows are reached this way. That shows the permission checks hold on the path users actually take.